The temporary documents list shows the wrong date in its 有效日期 (expiry) column. It should show when each file's temporary mark expires, so users can tell which temporary documents are about to lapse, instead of seeing an unrelated file date.

Right now getTempFile runs "select *" against tblTempFile and hands the rows to Entries. Entries builds SOLRIFEN_FileList objects and probably fills modifyDate from a ModifyDate column. For temporary documents, the list shows modifyDate as 有效日期, so it displays whatever modify date the table holds and never the mark's ExpireDate. I can fix this in the query itself by selecting the columns explicitly and aliasing ExpireDate as ModifyDate. That leaves Entries and the shared list rendering alone, which is better than adding a field or a branch for one caller. The explicit column list has to cover everything Entries reads: ID, FilePath, FileName, FileType, FileSize, FileCreateDate and AccessDate. I still need to check that Entries reads nothing else, and also how it handles a null ExpireDate.

The summary comment should also say that modifyDate carries the expiry here. I need to look at whether the grid or any other caller of getTempFile uses modifyDate as a real modification time. A test should confirm that the returned modifyDate equals the row's ExpireDate and that the other fields keep their values.